The UnityProServer interop declarations give their COM type and member flags as bare numbers, such as TypeLibType 4160 on IProgFctModule. Readers cannot tell what those numbers mean without looking them up. The attributes should state their meaning in named flags and keep the same values.

Right now IProgFctModule carries TypeLibTypeAttribute built from a cast short, 4160. That value is TypeLibTypeFlags.FDual (64) combined with FDispatchable (4096), which matches the "Dual interface" wording in its summary. The same literal-number pattern appears across the UnityProServer interop files. The class wrappers use 2 for FCanCreate and ClassInterface 0 for None. The vtable-only interfaces use 16 for FHidden and InterfaceType 1 for InterfaceIsIUnknown. Members use TypeLibFunc 64 and 1. I want every one written with the enum overloads the attribute constructors already accept. The compiled metadata should come out identical, so marshalling and COM identity are untouched.

The flag combination has to produce exactly 4160, so I OR FDual with FDispatchable. I don't use some other flag that only sounds similar. Doc comments that explained the raw numbers, like "TypeLibType 4160 being dual plus dispatchable", should switch to the flag names. A useful test reads each type's TypeLibTypeAttribute.Value through reflection and checks it still equals the old number.